The custom-range code for the X axis of column charts uses local names like min2 and max2, which hide what the values mean. They are the first and last visible row counts. The code should read clearly and match the naming used in the related Y-axis range code, without changing any behaviour.

In the AxisRangeType.Custom case, the code walks xAxis.RangeMin down by rowCount and increments a counter for each full step. It does the same for xAxis.RangeMax, starting that counter at rowCount-1. The difference between the two becomes effectiveRowCount, and that is multiplied by ColumnSpacing. The counters are clearly a starting row and an ending row. Calling them min2 and max2 makes the loops hard to follow, and it conflicts with the bar-chart code, which I'm renaming to startRow/endRow in the same pass.

I'm doing a pure rename to startRow and endRow, not a restructure. The loop conditions, initial values and arithmetic stay exactly as they are, including the strict i>rowCount comparison. That keeps any edge-case behaviour intact. A regression test should show that a custom range produces the same axis bounds as before, including when RangeMin or RangeMax equals rowCount.